The pet bed visibility code is hard to read. Local variables holding the current pet are called `pet2` and `pet3`, and the numeric suffixes carry no meaning. They should have a plain, consistent name so the loops that show and hide pet renderers are easier to follow and maintain. Behaviour must stay exactly as it is.

In the visibility logic of PetBedActionInteract, the first branch loops over `pets`. It skips null entries and makes the renderer visible when the pet matches `playerControllerPet.GetActivePet()`. The other branch shows `pets[0]` and then hides every pet from index 1 onward. Both branches use the locals `pet2` and `pet3`, and the suffixes hint at distinctions that don't exist. I want to rename both to `pet`.

The branches are separate scopes, so each can declare its own `pet`. Within the second branch one variable is reused for index 0 and then for each later index, so I keep that single declaration rather than adding another. Before doing this I need to confirm that no outer variable called `pet` is visible at either spot, because C# rejects a local that shadows one in an enclosing scope. The null checks, the active-pet comparison and the visible/hidden calls stay the same, so nothing new needs testing. Existing behaviour checks, such as only the active pet or the first pet ending up visible, should still pass.